In the unit's attack handling, a local variable is called `myHPsquad`, but it holds the remaining HP of the squad being attacked (`mySquad.attackSquad`), not the attacker's own squad. Anyone reading the target-drop check later in the method could easily think it tests the attacker's HP. This is a naming-only cleanup: the variable should be renamed so it clearly refers to the target squad's HP. Behaviour must stay exactly the same, including the blind, buffed and normal damage paths and the out-of-range check.

Today the method starts by reading `mySquad.attackSquad.GetHP()` into `myHPsquad`. In the blind branch, the buffed branch and the plain branch, a short-range attacker overwrites it with the value returned by `mySquad.attackSquad.AddHP(...)`. Afterwards, if that value is below zero, or if the unit is the leader and `distance` exceeds `mySquad.GetRange()`, `mySquad.attackSquad` is cleared. Every assignment touches the attack target's HP. The "my" prefix suggests the attacker's own squad, which matters here because the comment above the check explains follower logic, where the distinction counts.

So I'll rename the variable to `targetSquadHP` at its declaration, at each `AddHP` assignment in the three branches, and in the condition. I considered reading `attackSquad.GetHP()` again at the check and dropping the local, but that could change timing relative to `AddHP` and cost extra calls. A rename is the smallest change that fixes the confusion. The variable is local to this method, so nothing else needs to change, though I'll search the file for any other use of the old name.

Edge cases stay exactly as they are: ranged attackers still rely on the initial `GetHP()` value, and the `< 0` comparison is untouched. No new test is really needed. If a battle test exists, it should still show that a target is dropped once its HP goes negative, and that only the leader drops a target for being out of range.